The ZU 840 wizard class no longer builds against the current shared runtime and wizard libraries. It still refers to enum members under older names: registry hive keys, the register lock used for case lookup, icon and size constants, message-box buttons and icons, standard text IDs, wizard control types, edit-field types, the select-box start position, and the case error code. Several sibling modules have the same problem. I want this class to compile again and behave as before. Settings must still be read from and written to the current user's registry, and the wizard pages should look and work as they do today.

Right now the class reads and writes its non-boolean settings through clsRtm.RegLesen and clsRtm.RegSchreiben with clsRtm.HKeys.HKCU. That covers printer, tray, splitter distances, time, date, Post-ZU mode, person list and pages. It sets mRegister to eSperren.reg840 before ReadLast, which then calls Allgemein.Register.LetzteAkte and, later in printing, Register.Akte. It checks da.Fehler against AktenFehler.NoError. The wizard is built from members such as assControlType.ctEdit, ctIcon, ctOptionBar, ctButtonList, ctTBFill, ctCheckedListbox and ctUnknown, together with eEditfieldTypen.NumEdit and DateEdit. All of these names now probably fail to resolve, because the libraries use a different naming scheme. The sibling modules clsZahlungsverbot, clsRTZListe and clsStrassenauswertung are being moved to the same scheme, which confirms that the enums were renamed and the callers were not.

The fix is mechanical translation to the new members, not wrappers or aliases. An alias layer would keep two vocabularies alive. Since the other modules switch to HKeys.HKEY_CURRENT_USER, eSperren.DR1/DR2, WSMsgBoxButtons.YesNo, TDStandardIcon.Question and TaskDialogResult.Yes, I follow the same set so every module reads the same way. For the register I use eSperren.DR1, the same choice clsZahlungsverbot makes for its case register. The Jahrgang and DR-number fields become eEditField with typZIFFERN. The date field becomes typDATUM. The checked list becomes eListChecked, and the hidden fallback becomes eNothing.

Some mappings are not one-to-one, and these are where I need to be careful. The old text IDs PrintTestPrintRTF0forms and PrintATARecord both map to StringIDs.[Print]. That changes the IDE-only test command caption and the step-2 title text. The symbol becomes eIcons.UMSCHLAEGE_BESCHRIFTEN at size X32. The select box start position goes to eStartPosition.keine. The "no matching files" prompt moves to TDStandardIcon.Question, which shows a question icon where the old call asked for none; that is probably acceptable for a yes/no question. The button list and the Post-ZU option bar both become eOptionButton. The person fill control becomes eLabel, and the drittschuldner checkbox control becomes ePicture. I still need to check that the wizard renders the "Übergabepersonen löschen" button and the editable person field correctly with these types. The field still carries .Data = mListOfPersons and .Result = mPerson. The omitted second argument to CreateOptions becomes an explicit Nothing, which should be equivalent.

Behaviour should otherwise stay as it is. The year still comes from the last four characters of GVDatum. The wizard still opens only when ReadLast finds at least one file. The previous-year prompt still lowers mJahr by one when the user answers yes. The person list is still written immediately on deletion, so it survives a cancel. AssReady still persists everything before printing. The comment about case-insensitive value names for "GleicheDrittschuldner" stays valid.

Beyond the modules already in flight, other callers of the old names probably exist. A full build will surface them, and any that remain need the same treatment.

For testing, a build must succeed first. Then I want to check that values written by AssReady are read back by InitAssi under the current user hive, including Drucker1/2 and Schacht1/2 when Z840VerschiedeneDrucker is set. Case lookup through DR1 must find the same last file number for the current year. The previous-year branch must trigger when LetzteAkte returns 0. On page 2, the DR range, date, time and option controls must appear as before, and the drittschuldner list must appear only when mGleicheDrittSchuldner is true. A printed case with third-party debtors must still pass the keinFehler check.